Every access to RXD_TagData.ReceivedMessage builds a fresh ReceivedInfo. Because that constructor handles a reply message, the reply is sent again each time a caller reads the property. A tag-data notification should produce its reply once, however many times it is read.

Right now the ReceivedMessage getter returns new ReceivedInfo(reader, msg) on every call. Its own summary comment admits the problem: the constructor handles a reply message, so each read repeats that side effect. Callers reasonably treat a property as a cheap, repeatable read. They might log it, check it and then use it. Each of those reads sends another reply.

I'll keep the first ReceivedInfo in a private field and return it from then on, using the null-coalescing operator with an assignment. That moves the reply into the first read, not the constructor of RXD_TagData. Building it eagerly in the constructor would also work. But it would send the reply even when nobody reads the message, which changes behaviour for callers that never touch it. The lazy form isn't guarded against two threads reading at once. That still needs a look if notifications are read concurrently. I'll also update the doc comment. A test should read ReceivedMessage twice and check that the same instance comes back and only one reply goes out. The related RXD change, where another class now uses its own ReceivedInfo and no longer borrows DataSentTime_500's format, goes alongside.